The shared conversion helper class and its methods carry opaque names like _g1926, _g1935, _g1933 and _g1937. Anyone reading a converter call site cannot tell whether a call parses a declaration, converts a generic parameter list, converts an attribute or resets state without opening the helper. The class and its members should get descriptive names that say what each one does. Every caller across the converter should be updated to match, with no change in behavior. This matters because these helpers are called from many places, and unreadable names make maintenance and review error-prone.

In this file the converter reaches into the helper class _g1926 in three ways. It calls _g1935 when parsing a declaration line, in two places: once passing true and once passing false, each with a long list of out parameters covering prefix, types, names, initializers, generic arguments, const and implicit flags. It calls _g1933 when it has split a generic parameter list off a header and wants the C++ constraints text, with the names collected into genericTypeParameters. It calls _g1937 to pull attribute text off modifiers or members that start with '['. None of those names says any of this, so every call site needs a comment or a trip to the definition.

I'm renaming the class to ConversionSupport and giving each member a name that reflects its summary comment. _g1935 becomes ParseDeclaration, _g1933 becomes ConvertGenericParameterList (the variant that also collects names), _g1934 becomes ConvertGenericParameters, and _g1937 becomes ConvertAttribute. The reset methods become ResetAll, ResetFileState, ResetTypeState and ResetMemberState, and _g1936 becomes CloseBlocks. I could add a `using` alias at each call site instead, but that only hides the problem per file. Renaming the type itself fixes it everywhere at once. Signatures, argument order and ref/out modifiers stay exactly as they are, so this is purely mechanical.

Besides this file, the callers in CSharpSource, ConversionPasses and CommonUtilities also have to move to the new names, and any other file still using _g1926 must follow, or the build breaks. That makes the compiler the main check. Beyond a clean build, existing conversion tests should produce identical output, especially for declaration parsing, generic headers with where-clauses, and attribute lines. Some names still inside the helper, such as SourceDeclarationRegistry._g427, stay as they are for now.